The drawable-image factory is named createImage2, which is an odd name that differs from the MIDP-style createImage callers expect. It should be callable as Image.createImage(w, h), and the header comments of the Graphics and Image classes and the tests should describe and use that name.

Today Image.createImage2(w, h) builds a RenderTarget2D sized w and h times mGraphics.zoomLevel, and only such an image has a Graphics that can be drawn into. The map code that builds TileMap.mapImg uses that name, as do two tests, and the header comment of the Graphics class explains its render-target path in terms of createImage2. The trailing "2" carries no meaning and breaks the MIDP naming the rest of the port follows.

I am renaming the method to createImage and updating every caller: the map image build and the two tests. In the comments I write "createImage(w, h)" with the parameters so it clearly means the blank render-target overload and not one that loads a bundled PNG. Whether Image already has another createImage overload still needs a look, so the signatures don't collide. In this file only the header comment changes, so I reflow its lines. The existing tests already check scaled widths, such as 8 becoming 16 at the test's zoom. They should keep passing under the new name.